The HMapObjects code only builds against BricsCAD: it imports the Bricscad and Teigha namespaces unconditionally. We want the same project to compile for AutoCAD as well, with the BricsCAD build working exactly as it does now. BricsCAD-specific parts that have no AutoCAD counterpart yet may be left out of the AutoCAD build for now.

Right now this file imports Bricscad.ApplicationServices, Bricscad.EditorInput, Teigha.DatabaseServices and Teigha.Geometry with no alternative, so nothing in it compiles once the Bricscad assemblies are missing. The AutoCAD .NET API exposes the same type names (Document, Transaction, Point3d, ObjectId, Editor) under the Autodesk.AutoCAD namespaces. Most code can therefore stay as it is if I pick the imports with a BRICSCAD conditional symbol and switch to the Autodesk.AutoCAD namespaces in the Else branch. The companion partial file that also defines HMapCrossSections and HMapProfile gets the same import switch.

I don't want to port HMapSigZaun, HMapCrossSections and the profile station accessor yet. Instead I wrap them in #If BRICSCAD blocks so the AutoCAD build leaves them out. HMapProfile stays outside the guard: its constructor and shared members are needed by both builds, and only the BricsCAD-dependent members inside it are fenced. Because the classes are partial, each file that contributes to them has to be guarded the same way, or the AutoCAD build ends up with partial halves that reference missing members. Code that calls the excluded members, such as callers of the station list, still needs checking under the AutoCAD symbol. The test is that both configurations compile and that the BricsCAD build still contains every class it had before.